Scheduled tasks in the cron task runner have two resource problems. When a task zips a file and a zip with the same name already exists in that folder, the new archive is written over the old one without truncating it, so leftover bytes from the older, longer file can corrupt the result. Also, attachment streams produced by a task are closed only when a completion notification is sent. In every other case they stay open and keep file handles locked. Archives should always contain only the new content, and attachment streams should be released after every run, whatever its outcome.

In the archiving branch, the temporary zip path is built from the directory and RFN_Place and opened with FileMode.OpenOrCreate. That mode keeps an existing file's length. If an older zip at that path is longer than the new archive, its trailing bytes survive after the ZipSecurizedArchive content, and the file is probably unreadable as a zip. The existing comment even points out that older files at this path matter. The straightforward fix is FileMode.Create, which truncates or creates the file. Deleting the file first would also work, but it adds a second step for no gain. Create still fails the same way as before if the file is locked by another process.

For the streams, ForOutArgs.CloseStreams() currently runs only right after SendIMessage. So when no message is sent, or when anything throws before that point, the attachment streams leak. The method already has a finally block that always recalculates NextExecution. Moving CloseStreams there covers the success path, the no-notification path and the exception path alike. I have to make sure ForOutArgs is assigned before the try so it is never null in the finally, and that nothing after the finally still reads those streams. The method only returns ForOutArgs.Message afterwards. Tests should check two things: a shorter archive written over a longer existing file gives a valid zip of the new length, and the attachment streams end up closed both when no notification is sent and when the task throws.